When a user edits a command parameter's custom value and enters something that doesn't match the parameter's data type, the warning appears but the invalid value stays in the configuration parameter object. The list still shows the old value, so what is displayed and what is stored no longer agree. A rejected edit should leave the parameter exactly as it was before the dialog opened.

The handler looks up the selected `IConfiguracaoParametro` and opens `SRConfigCMDParamCustomValue`. It then validates only after the dialog returns OK, by calling `SRParameter.GetConvertedValue` with the parameter's `TipoDados` and `pConfigParameter.Valor`. That means the dialog has probably already written the new text into `Valor` before validation runs. When conversion throws, the catch logs, shows the message box and returns, skipping the list cell update. The object keeps the bad value while the UI keeps the old one, and anything that later saves or reads `dicConfigCommandParameters` picks up the invalid value.

One option is to make the dialog validate before closing, but that is a bigger change to another class. The local fix is to capture `Valor` in a string before opening the window and write it back inside the catch, before returning. If the dialog is cancelled nothing changes, and I assume it doesn't touch `Valor` in that case; that still needs a look. A test should set an invalid value for a numeric parameter and assert that `Valor` equals the original afterwards. It should also check that a valid value still updates both the object and the list cell.